When an axis has an empty per-segment scale list (not null, but with no entries), that axis is handled differently from an axis with no list at all, and probably ends up drawn as nothing. An empty list should behave exactly like a missing one.

The guard on axis.xmjoo.ywtpk checks for null and then tests 0 <= Count. A count can never be negative, so that test is always true. Any non-null list, including an empty one, therefore takes the per-entry branch. For an empty list the loop over scaleIndex runs zero times. The comment even says an empty list draws nothing, which describes the symptom rather than intended behaviour. Whatever path handles the no-list case is never reached for an empty list, so an empty list and a null list diverge when they should not.

The fix is to make the test 0 < Count, so only a list that actually has entries drives the per-entry loop that sets xmjol. I also drop the sentence claiming an empty list draws nothing, because it will no longer be true. I could instead add an explicit empty check inside the branch, but that would duplicate whatever the fallback does. Correcting the comparison keeps one path. I still need to look at the code following this block, probably an else branch, to confirm it draws correctly when the list is empty and that it does not rely on a stale xmjol. A test should render an axis with a null list and one with an empty list and check that both produce the same output. It should also check that a single-entry list still goes through the per-entry path.